Tools > Key Mapping > Add Mapping does not let anyone add a mapping. It opens the same read-only list as List Mapping, and that list shows only the actions that already have a key. A user cannot give a key to an action that lacks one, or change an existing key. Add Mapping should list every action of each form that has mappings, showing each action's current key if it has one. Pressing a suitable key on an action's row should assign that key, unless another action on the same form already uses it. The new key should work once the list is closed.

Right now frmListShortCutKeys fills ctlInheritedList with a query that joins FORMKEYMAPPINGS, ACTIONMASTER and FORMMASTER. That query can only return actions that already have a key. Each row shows the form description, the action name and KEYCODE with its commas turned into "+". frmMDI opens this form the same way for both Add Mapping and List Mapping. So the missing feature is not a bug in the list. The list simply has no editable mode. I'll have OpenKeyMappings accept a flag. When the flag is set, it hands the form the session's gobjKeyMapController and retitles the dialog "Add Mapping". The form then exposes a KeyMapController property, and that property being set is what switches it into editing.

In editing mode the query has to include unmapped actions. I'll cross join FORMMASTER with ACTIONMASTER and left join FORMKEYMAPPINGS on form and action. I'll limit it to forms that appear in FORMKEYMAPPINGS, so that unrelated forms don't flood the list. It will order by description and then ACTIONID. It also needs to return KeyData, the form ID and ACTIONID, because the read-only columns aren't enough to write a row back. Unmapped actions bring a null KEYCODE, so the reader must turn DBNull into an empty string. I'll also keep the raw comma form of the key code separate from the "+" display form, because the comma form is what gets saved. Each row's Tag will carry a FormKeyMapping built from those columns.

To capture keys I'll set KeyPreview and handle the form's KeyDown. Escape closes the list in both modes. Editing only acts when there is a selected row with a mapping in its Tag. It accepts a key only if it is F1–F24 or carries Ctrl or Alt, and it ignores presses of ControlKey, ShiftKey or Menu on their own. A bare letter or a Shift+letter would clash with ordinary typing, so both are refused. The stored string follows the existing comma convention, in the order Ctrl, Shift, Alt and then the key name.

Before saving, I'll scan the other rows of the same form for one whose KeyData equals the pressed KeyData. If one exists, I'll show "… is already mapped to <action>" and leave the row unchanged. After the message box I'll reactivate the form and refocus the list, so the user can simply press another key. Comparing KeyData rather than the string keeps the modifier combination exact.

I'll save through KeyMapController.SaveFormKeyMapping rather than writing SQL from the form. The controller belongs to the session, so routing the save through it is how the new key should take effect once the dialog closes. Whether that depends on anything OpenKeyMappings does after the dialog still needs a look. After saving I'll update the row's key column in place so the list stays current.

The test should open Add Mapping as a trader and select the Market Watch row on the main window. Pressing F3 there should be refused with the message naming Order Book. F4 should be accepted, leaving the row as "Main Window|Market Watch|F4". Escape should then close the list. Finally, CallKeyMappedFunction with F4 should return true and open frmListMarketWatch, which proves the key works after the list closes.